The falling-block obstacle does not behave properly when the pool reuses it. After a block has dropped once, it stays a trigger. A later spawn of the same object no longer hangs solid at its raised height, warns and lands the way a fresh one does. The existing test only checks that the block starts "somewhere above 10" and never recycles it, so this goes unnoticed. I want the first spawn's height pinned exactly, and a recycled block to behave the same as a fresh one. The middle-block check should also stop depending on the block sitting at its pattern height.

Right now the drop-block test spawns `Spawner.otc3` through `Put`, waits briefly and asserts only that the block's y is above 10. It then follows one warn-fall-land cycle. At the end of that cycle the collider is a trigger, the warning is gone and the game isn't over. Nothing covers what happens when the same pooled object comes back. The script raises the block 15 units once, and `originalY` keeps that raised height for reuse. The collision handler turns the block into a trigger after the first layer-8 hit, and nothing turns it solid again. A recycled block would therefore come back as a trigger. The script also does its setup in `Start`, and I'm moving that setup into `Awake`.

On the script side, the reset that runs when the block is re-enabled should set `BoxCollider2D.isTrigger` back to false, alongside resetting `starDrop`, `dropped` and `startWarning`. Keeping the one-time raise in one place means the raised height is computed once and never piles up on reuse. That is why I don't re-raise per enable. The collision comment should say the block stays a trigger only until it is re-enabled for reuse.

In the test I keep a handle to the root `GameObject` so I can recycle it. For the first spawn I assert the exact height: 15 above the pattern's 0.85, so 15.85. Then I call `root.Recycle()` and `Put` the same obstacle again. I assert that the pool hands back the same instance (`Assert.Same`), that its y equals the earlier `high`, and that the collider is solid again. Then I wait until it has a `Rigidbody2D` and the warning has cleared, and check that it landed between 0.6 and 1.1. The edge case worth pinning down is the height on reuse. If the raise ran again per spawn, the block would hang 30 up. The same-height assertion catches that.

The rising middle block (`otc6`) in the other test was placed with `Put`, which puts it at y 0. The in-loop assertion expected 0, and the final one expected 2.5. I'd rather spawn it directly with `Spawner.otc6.Spawn` at y 1, so the test shows the 2.5 rise is probably relative to wherever the block sits and not an absolute target. The expectations become 1 before the hero reaches it and 3.5 afterwards. The old comment said the block stands in the hero's way. At y 1 I shouldn't claim that, so I'll drop that clause.

Related pooling fixes elsewhere still need a look. For example, giving the moving block's iTween a name would let the tween be found and stopped on recycle. Those fixes don't change what this file asserts for the sliding block, which still expects -0.85 before and -1.85 after.